The item-adding form has local variables whose names say nothing about what they hold. `icount` stores the current maximum item id, not a count. `i` is used both for the new id and for the result code from the clothes check. `i_sjIndex` and `busy_flag` are unclear, and `id` holds a generated barcode. This makes the save path hard to follow and easy to misread when someone changes the error mapping or the id generation. The locals should be renamed to describe their contents, and the form's behaviour should stay exactly the same.

In the new-item path, the form runs `SELECT MAX(item_id) AS ID FROM menu_item`. It reads the result into `icount` and falls back to "10000" when the value is empty, because MAX over an empty table yields one NULL row. It then computes `i = Convert.ToInt32(icount) + maxNew + 1` and writes that into `itemId`. The name `icount` suggests a row count, but the value is a max id, so I'll call it `maxId` and the computed value `newId`. Later in the save, the clothes check converts `itemId` to an int, passes it by ref with colour, size and a flag into `common.CheckClothesCode`, and stores the return value in another `i`. The two meanings of `i` in one method are the worst part. I'll use `clothesItemId` for the ref id, `checkResult` for the return value, and `colorSizeChanged` for the former `busy_flag`. The flag name is my best reading of what it carries. Before settling on it I still need to look at CheckClothesCode's signature to confirm the meaning.

I'm renaming rather than restructuring. For example, I'm not collapsing the chain of `checkResult == -1 … -5` branches into a switch or a lookup. That chain carries details I don't want to disturb: each negative result maps to its own message, -5 is shown alongside the 6–16 range, and other negative values leave the status untouched. The existing comments describe these details, and a purely mechanical rename keeps them intact. Each branch's `iError == iRowError` handling stays as written. The only thing that changes in those conditions is the variable tested.

The barcode generator handler gets the same treatment. It assigns `common.GenerateBarcode2(this.itemId, 0)` into a local named `id`, which is confusing next to `itemId`, so `code` is clearer. The text box assignment and the later CheckBarcode validation on save are unaffected. The other edge cases keep their current behaviour. With an empty table, the id is still 10000 + maxNew + 1. A non-numeric `itemId` still throws in the Convert call and is caught by the save's catch.

Nothing outside the method bodies references these locals, so no callers change. The same cleanup is worth doing in the import and class-tree forms, for exception variables, batch-code SQL locals and the search keyword. Since there is no behavioural change, a test should pin down what must stay fixed. An empty menu_item table should produce the 10000-based id. Each CheckClothesCode result from -1 to -5 should still produce the same status message. The clothes check should still write the adjusted id, colour and size back to the row.